Several scripts in the baseball game carry leftover naming and needless temporaries that make them harder to read. Examples are a loop variable called findAnims, a local copy of Animators made only to loop over it, and an "intermediate" float used once before it is written to Time.timeScale. The goal is a readability cleanup with no change to behavior, so later edits to the animation and time-scale code are easier.

In this file, the loop that gathers DOTweenAnimation components names its element findAnims. That reads like a collection, not a single animation, so I'll call it anim. IdleStance copies the Animators property into a local array and then loops over the copy. The copy adds nothing because the loop only calls DORestartById("idle") on each element, so I'll loop over Animators directly. Both time-scale coroutines compute Mathf.Lerp of startSpeed and targetSpeed through the curve into a local named intermediate and assign it to Time.timeScale on the next line. I'll assign the lerp result straight to Time.timeScale.

None of this should alter behavior. The loop bounds (timer < duration, with zero duration skipping the loop), the deltaTime increment, and the order of evaluation all stay the same. One thing to check is that Animators is a plain field or a cheap getter. If it allocates or has side effects, reading it in the foreach still reads it once, so that is fine either way. The same kind of tidy-up is happening in sibling scripts: the shadowed lerpSpeed local, mmm and hardCy, absChunkPos, test2, and LoadChunksC. There are no new tests to write. A quick play-through of idle stance and a slow-motion transition should confirm the behavior matches what it was.